The one-time switch test in WorldTests fires a hand-built fake shot at the switch rather than a shot Clu actually fires. The test should use the real attack path, so that it covers what happens when the player presses Attack and the shot hits the switch.

Right now the test builds its own "Shot" GameObject. It puts it on the Layers.PlayerWeapon layer, gives it a trigger CircleCollider2D and a DestructibleWeapon with no collidable subobjects, then sends OnTriggerEnter2D to the shot itself with the switch collider. That checks the switch's reaction to a made-up object, not to the projectile the hero really produces. If the real projectile prefab loses its layer or weapon component, or changes in some other way, the test still passes.

I'll drop the manual setup. Instead I'll tap InputActionID.Attack on the Pad after the frame runs. Then I'll find the spawned Projectile with FindObjectOfType and send it the trigger message against swCollider. I send the message myself rather than wait for physics, because the shot may not actually travel to the switch in this test. That keeps the test deterministic. The assertions that follow stay as they are: the collider is disabled, and after five frames Time.timeScale is 0 while the camera pans to the door. One thing still needs a look: whether the projectile exists right after the tap, or only after another frame.